The network view's node context menu misbehaves in three ways. When a DTM download finishes, the view's context menu is rebuilt for that DTM's node even if a different node is selected, so the user gets the wrong node's menu. The enable/disable rules for standard entries and additional documentation don't reliably apply to the menu actually shown, and device functions stay clickable while the DTM is busy. After dragging a DTM onto another node, the mouse cursor can stay stuck as the wait cursor. The menu should always match the selected node's real state, and the cursor should come back.

Today `DTMDownloadHasFinished` clears the progress text, looks up the tree node for the finished `dtmID` with `FindTreeNode`, and passes it to `AssignNodeContextMenu`. That method ends by setting `m_networkView.ContextMenu`, and the view has only one context menu. So a download finishing for a node that isn't selected replaces the selected node's menu with one built for some other node. I'll check `m_networkView.SelectedNode` instead, and rebuild only when it is a `NetworkViewTreeNode` whose `DtmId` equals `dtmID`. If another node is selected, its menu is already correct and is left alone. If nothing is selected, nothing is rebuilt.

In `AssignNodeContextMenu` the device menu is merged into the standard one by `InsertDeviceMenuToStandardMenu`, and only afterwards are `CustomizeNodeMenu` and `CustomizeAdditionalDocumentationMenu` run on the merged `resultMenu`. Those helpers probably address the designer's menu items by reference or position, so once device entries are mixed in they miss or hit the wrong items. I'll run both helpers on `m_dtmNodeContextMenu` before the merge, so the merged menu picks up the adjusted enabled states. Because that changes the shared designer menu, I'll record each top-level item's `Enabled` first and restore them in a `finally`. The next node then starts from the designer defaults, even if building the menu throws. When `dtmProxy.DTMState` is `csBusy`, I'll disable every item of the device menu with `EnableAllMenuItems(false, ...)` before merging, so device functions can't be started on a busy DTM. One limit: the snapshot covers only top-level items. If the helpers toggle submenu items, those won't be restored, and I still need to check that. The `Cast`/`Select` calls also need `System.Linq` in scope.

In the drag-drop path, `AddDTMToProjectAndTopology` probably starts and ends its own wait operation while an outer one is already running. The inner start overwrites `_cursorBeforeStartWaitOperation` with the wait cursor, so the outer end "restores" the wait cursor. I'll save the field before the call and put it back in a `finally`. I'm choosing this over reworking the wait-operation handling because it keeps the fix to the one nested call site.

Tests should check four things. A finished download for an unselected node leaves `m_networkView.ContextMenu` unchanged. A busy DTM gives a menu whose device items are all disabled. After a menu is built, the designer menu's top-level enabled states match what they were before. After a drop onto a node, the cursor returns to what it was before the drag.